Several UI tests for the avatar boxes and the wardrobe only prove that the game crashes with a NullReferenceException the first time it needs the hero, because the test world has no hero in it. Whatever happens after that point, such as equipping a won avatar part, is never really exercised. I want these tests to run the flow to the end against a test world that has a hero, and to assert on the resulting record state. I also want to drop the helper whose only job is to expect that crash, since it hides real failures.

Right now the avatar-box tests start from Game.Boot() and wrap the click that claims the last box, or the first box, in Ui.StopsAtHero("GameUtil.CheckAvatar", …). That helper asserts that a NullReferenceException is thrown and that the top line of its stack trace names the given method. So the tests pass only while the crash keeps happening at that exact place. The assertions that follow, on IsCollectedAvatar, IsAdAvatar and NowAvatarIds, only check whatever got written before the throw. The wardrobe test does the same thing around opening the wardrobe, where the crash lands in AvatarView.OnCreated, and again on its back button.

The cause is that Game.Boot() builds no 3D world, so the hero is missing the first time code reaches for it. We already have a FightWorld.Build() that sets up a stage, a car, a hero and a logicHero, and then starts the fight. I'll use that in place of Game.Boot() in the box tests and keep the data it returns. Other suites, for the guns, the menu and the GM panel, are moving to the same setup, and the StopsAtHero helper is going away. So nothing here may depend on it any more.

One obstacle stays even with a hero. Avatar models are engine content, and the test world can't load them. My reading is that GameUtil.CheckAvatar dresses the hero from the record, and it probably only needs a model when a part actually changes. So before each click I'll dress the hero with a small FightWorld.Wear(hero, type, rid). It sets every avatar type to the id the record already holds, except the type being won, which gets the rid the box is about to grant. The click should then find nothing to load. For that to work, the second test has to know the part's AvatarType as well as its config. So I'll pull the (AvatarType, AvatarConfig) pair out of the single avatar box, not just the config.

The wardrobe is harder. Its hero preview needs the models as soon as the frame is created, so I can't open the frame at all. I'll rename the test to say what it still covers: part clicks. It will send the two events a part click sends, InputEvent.OnClickSelectAvatar and LogicEvent.RemoveNewAvatar. I'll leave a comment explaining why the frame isn't opened. I lose the checks on the list icons, the states, the red points, the tabs and the Trousers page, and that is a real loss of coverage. But those checks only held because the crash came after the list was drawn, and I'd rather not keep asserting a crash.

For the edge cases, Wear reads NowAvatarIds for every AvatarType except the one being won, so it relies on the record having an entry for each of those type names. Wear also has to run after the box has picked its part but before the click. In the first test the part is granted by the last box, and in the second by the first coin box, so the hero must already wear that rid when CheckAvatar runs.

The tests should pin down the outcome once the click completes normally. The part must be collected and must not be an ad part, NowAvatarIds must point at it, and in the wardrobe case the ad list and the new-part list for Head must both be empty. Selecting head 1 afterwards must switch NowAvatarIds back to 1.